The averaged perceptron model data stores its trained weights as an array of sparse offset vectors. Every lookup needs index arithmetic, and the layout does not match how other perceptron-style models now hold weights. Weights should be addressed directly by feature hash. The model should also record tokens that always take a single tag, so that tagging them needs no scoring.

Right now `Weights` is a `Vector<double>[]`. Each vector is a compact sparse array, and a value is read as val[key + i], where key is the vector's first key. Any consumer therefore has to know the offset scheme and find the right vector before it can read a class weight. The sentence boundary and parser model data are moving to one `float[]` of class weights per feature hash. I want this model to match them, so I am changing `Weights` to `Dictionary<int, float[]>`. The old doc comment describing the offset layout goes, because it would now be wrong. Moving from double to float halves storage. I am also adding `TokenToSingleTag`, a `Dictionary<int, int>` from a token hash to a tag index, so unambiguous tokens can skip scoring.

Everything that builds, averages, serializes or reads these weights has to move off the vector indexing and onto dictionary lookups. That code probably includes a perceptron tagger and its training loop, and it still needs a look. A feature hash that is missing from the dictionary should count as zero weight, not throw. Every `float[]` has to be as long as the class list. Tests should check that each stored array has one entry per class. They should check that scoring with an unknown feature hash matches scoring without it. They should also check that `Weights` and `TokenToSingleTag` both survive a save and load unchanged.